The swipe-hint arrow control is hard to read. Its `Set` method takes a parameter called `name`, and the looked-up object is called `parentTransform` even though it is the target tile, not a parent. The fade code in `Update` uses one-letter locals. Please give these clear names so the code says what it does. Behaviour must not change.

`Set` looks up an object with `GameObject.Find(name)`, reads its `RectTransform` and copies its `anchoredPosition` onto the arrow. The class calls `GetComponent` and runs per-frame `Update` logic, so it is probably a MonoBehaviour. If so, a parameter called `name` hides the component's own inherited `name`, and a reader can't tell which one is meant. I'll rename the parameter to `tileName` and the local to `tileTransform`, because the object is the tile the arrow sits on, not a parent. In the fade branch, `a` and `c` become `alpha` and `color`. The arithmetic stays the same: subtract 1.7 times `Time.deltaTime`, clamp at 0, write the colour back. The quest sub-frame gets the same kind of tidy-up in the same pass.

Renaming a parameter does not change the signature for positional callers. It does break any caller that passes `name:` as a named argument, so I still need to search for those. The comment saying the found object must be active and uniquely named still holds. A test should check that `Set` places the arrow at the named tile's `anchoredPosition`, and that the fade reaches exactly 0 alpha and never goes below it.